The app finds the user's Documents folder by building C:\Users\<name>\Documents from the machine's registered owner name. On many PCs that owner name differs from the profile folder name, so the directory box and the file list point at a folder that doesn't exist. The default Documents location should always resolve to the signed-in user's own profile folder.

GetUserName currently queries WMI for Win32_ComputerSystem and copies PrimaryOwnerName from the last row returned into this.username. If nothing comes back, it leaves username as "". That value then goes straight into "C:\\Users\\" + username + "\\Documents" for txtDir.Text and for GetFiles. PrimaryOwnerName is the registered owner, often a person's full name or an organisation. It is not the profile folder name, so the path is right only by chance.

The path needs the profile folder's own name. So I'll take Environment.GetFolderPath(SpecialFolder.UserProfile) and use Path.GetFileName to get its last segment. That is exactly the <name> piece, and I keep the existing path-building code as it is. The cleaner option would be to use the resolved Documents path directly, but that would touch every place that concatenates username. This approach doesn't, and it avoids the WMI query and its System.Management dependency. It also removes the "last row wins" and empty-result quirks.

One edge case remains: if the profile lives on another drive or the Documents folder is redirected, the hard-coded C:\Users path can still be wrong. The same WMI logic appears in other forms. One of them gives a name in Public Documents\username.txt priority, and that override should stay. Each of these needs the same swap, plus updated comments. A test should pin down that with a profile folder name different from the owner name, txtDir.Text ends in that folder's name followed by \Documents.